Editing a contact closes the screen even when the save fails, so the user's edits are lost and nothing tells them the update didn't go through. Leaving the page without saving also leaves the contact locked as "COMCON". On failure the screen should stay open with the edits and a failure message. Leaving the page should release the lock.

Right now the save handler releases the lock and then saves, and only shows "Contact successfully updated" when everything succeeds. But `Navigation.PopModalAsync()` runs after the nested checks on every path, so if the release or the save fails the modal still closes silently. OnAppearing sets the lock to "Y" each time the page appears, and Save is the only place that sets it back to "N". Backing out without saving therefore probably leaves the contact locked for other devices.

I'll move the pop inside the success branch and return from there. The fall-through path then shows "Contact could not be updated - please try again" and keeps the form populated. That matches how the company edit page is being reworked. For the lock, releasing in OnDisappearing covers both back navigation and the pop after a save. After a successful save this sends a second "N" release, which should be harmless. I'll also correct the comment in OnAppearing. A test should force a save fault and check that the alert appears and the edited field survives. It should also check that backing out leaves no locks.